The tests for the PPK solver only check that a project brings back its GNSS file lists and its settings when reopened. Nothing checks the step that matters most to users: running the solve, with a rover file against its base through the processing engine, and getting the solved points back on the rover. If loading, processing or the done notification breaks, no test notices. I want a test that runs a solve from start to finish with the engine the tests build against. It should confirm that the rover ends up with the engine's points and output lines.

Today the test class writes a small RINEX observation header into a temp folder and loads a project with `Workbench.Load`. Its first test stores the rover list in `ObjectStorage` and reads the header fields back. Its second test saves and reloads `Workbench.CurPrj.Set`. Both cover persistence only. `PPKHelper`, the class that drives the engine, is never called, so a regression in the solve itself would pass silently. I mean to point this class at the solve instead and change its summary to match. The old storage assertions go away here. Whether that round-trip coverage still lives somewhere else is something I still need to check.

The solve goes through shared state. The rover is set on `SolverDataPubSub.Instance.SelectedRevFile` and the bases on `BaseFiles`, and then `PPKHelper.Instance.LoadData()` and `Processing()` run. The results probably arrive off the calling thread, because completion is announced through `ProcDoneEvent`. So the test cannot read the rover straight after `Processing()` returns. It subscribes first, sets a `ManualResetEventSlim` in the handler, and waits with a 10-second limit. If the event never fires, `Assert.True(done.Wait(10000))` fails cleanly instead of hanging the run. That is why `System.Threading` gets imported.

For input I reuse the existing header file as both rover and base, each wrapped in a `GnssFileItem`. That keeps the fixture to one file and still exercises the rover-against-base path. It only works if the engine build under stubs/ALppk does not reject a base that is the same file as the rover. I need to confirm that engine build is present and produces output for this input before relying on it.

The assertions should pin down what reaches the rover, not the engine's internals. I check that `RevisedPoints` has 1831 entries and that the first point has `UtcTime` 9000.0 and `Code` 5. The 9000.0 fits the 02:30:00 epoch in the header as seconds of day. I also check that `OutputLine` has the same 1831 count, so the text output and the point list stay in step. These numbers come from what the engine build returns. If that engine changes, these expectations move with it.

There are a few edge cases. `PPKHelper.Instance` and `SolverDataPubSub.Instance` are singletons, so the event handler stays attached after the test and the selection stays set. That is harmless with one test in the class, but it would matter if more solve tests are added. `Workbench.Load` still has to happen first so the project settings exist for the solve. The temp directory handling through `IDisposable` stays as it is.

Elsewhere, the engine stubs and any build wiring that copies them next to the tests probably need to be in place for this test to run. I'll check that rather than assume it.